Validation code across the forms is cluttered with casts. Every call that records or clears a field error has to turn the page enum into an int by hand, for example `(int)Page.BasicDetails`, and many controls get a redundant `(Control)` cast. I want callers to pass the page enum value and the control directly. Errors must still land on, and clear from, the same page as today.

Today the holding-item checks (the location name, holding number and sheep flock number validations) call `ClearError` and `AddError` with `(int)Page.BasicDetails` or `(int)Page.Livestock`. The error API apparently takes a plain int page index: the date input dialog passes -1 there, probably meaning "no page". Each check clears only its own error before possibly adding it again. That lets it run both when leaving the field and from overall validation without stacking messages. The casts are pure noise, and they are easy to get wrong when copying code between pages.

I won't retype the parameter as one specific `Page` enum. Each form probably has its own page enum, and callers such as the date dialog still need to pass -1. So the error API most likely needs to accept an enum value next to the existing int form and convert it to the same index. The int form stays for the -1 case. Every enum member has to map to exactly the integer the old cast produced, or errors end up on the wrong tab.

The `(Control)` casts on controls like `dtpValue` are redundant upcasts, so dropping them changes nothing. Other callers still need a look so they can be updated the same way.

A test should pin down two things. An error added with `Page.Livestock` is reported against the same page as one added with its int value. A following `ClearError` with the enum removes only that control's error.